Looking up the last (highest-numbered) item of a dictionary fails with an exception in three cases: the dictionary ID matches nothing, the dictionary has no items collection, or none of its item values contains a number. In each of these cases the method should return no result, so callers can handle "no last item" without crashing.

The method loads the dictionary with `_svc.Query(...).SingleOrDefault()` and walks `dictionaryHelper.Items` straight away. A missing dictionary or a null `Items` throws a null reference before the loop runs. Inside the loop each `item.Value` goes to `Regex.Replace`, which throws on a null input. Values that still do not parse after letters are stripped are skipped, so `valueNumberArray` can end up empty. The existing comment already admits that `Max()` then throws. I add a null-conditional guard on `dictionaryHelper?.Items` and return null. I coalesce a null `Value` to an empty string, which then fails to parse and is skipped like other non-numeric values. I also return null when nothing parsed.

I prefer returning null over `DefaultIfEmpty` for `Max()`, because a default of 0 would look like a real value. Callers probably assume a non-null result, so they need a look to make sure they handle null. Tests should cover an unknown ID, null `Items`, a null `Value`, and a dictionary with only non-numeric values, each returning null. A mixed list should still pick the item with the highest number.